In the narrative tutorial tests, every scene builder a test registers stays subscribed to Unity's scene-loaded event after that test ends. Later tests that load a scene with a matching name then run builders from earlier tests, so objects pile up across tests and results depend on test order. Each test's scene builders should stop running once that test is over, the same way its scenes are torn down, so every test starts from a clean slate.

Right now `OnLoad` is static. It attaches an anonymous lambda to `SceneManager.sceneLoaded`. The lambda checks the scene name against the prefix, switches the active scene, runs `build`, and restores the previous active scene. Nothing keeps a reference to the lambda, so nothing can unsubscribe it. The subscription outlives the test class instance that created it. Because xUnit creates a fresh instance per test, each test leaves its handlers behind on a process-wide static event. A later test that loads a scene whose name matches the prefix fires every stale builder as well as its own.

My fix is to make `OnLoad` an instance method and store each handler, typed as `UnityAction<Scene, LoadSceneMode>`, in a per-instance list before subscribing it. On dispose I walk the list, remove each handler from `sceneLoaded`, and then call `base.Dispose()` so `GameTest`'s own teardown still runs afterwards. I declare the class as implementing `System.IDisposable` and use `new` on `Dispose`, because the base method probably isn't virtual. The cost is that this only runs when the object is disposed through this class's type or interface, so I need to check how xUnit and `GameTest` actually dispose it. The alternative, a static list cleared in `GameTest`, would push test-specific knowledge into the base class, so I keep the cleanup local.

Edge cases: removing the same handler more than once is harmless, and a test that never calls `OnLoad` just iterates an empty list. Any existing callers that use `OnLoad` from a static context would have to change. A test should show that after one test finishes, loading a matching scene in the next test runs only that test's builder and not the earlier one's.